Several identifiers across the lighting code are misspelled: a local delay variable in the spectrum hue loop, pipe buffer constants, position constants, and receive-related names. They read badly and make searching harder. I want them spelled correctly, with no change in behavior or in stored keys.

In the spectrum loop, the local speed_dely_time is computed from Max_speed_level minus Current_Apply_speed_level plus one, times 3. It is then passed to Thread.Sleep after Spectrum_Hue advances by COLOR_HUE_STEP. The only problem is the spelling. I rename it to speed_delay_time at both uses and leave the formula and the comment above it as they are, so the timing stays the same. It is a local, so nothing outside the method depends on the name.

Elsewhere the same cleanup renames NAMEPILE_ to NAMEPIPE_, LIHTING_ to LIGHTING_, POSTION_ to POSITION_, and Recieve to Receive in identifiers. The POSITION_ constants keep their old "POSTION_..." string values, because those values are probably used as saved setting keys, and changing them would orphan existing settings. I still need to check every reference to the renamed constants and Server_Receive_Proc across the project. A build is the real check here. A test, if any, should only confirm that the key strings are unchanged.